The GSTR validation code for B2BA and IMPS records calls the invoice-number pattern check through API.Shared. Sibling validators use Helpers.Shared. These should all resolve to one shared checkPattern so invoice and note number rules behave the same everywhere and build against one helper.

In this validator, the B2BA branch checks OriginalInvoiceNum and the IMPS branch checks InvoiceNum. Each runs API.Shared.checkPattern with the pattern ^[a-zA-Z0-9-/]+$ and also rejects values longer than 16 characters. On failure it sets result to false, flags the item with ctlUploadFlag "V" and adds the error to the validation list. The CDNR/CDNRA validator does the same check through Helpers.Shared. Two separate helpers for one rule is the problem: they can drift apart, and one of them may be going away. I point both calls here at Controls.Shared.checkPattern, which probably sits under the EvviTo.Controls namespace that already encloses this file. The regex, the length limit and the error flow stay exactly as they are.

I still need to confirm that Controls.Shared.checkPattern has the same signature. I also need to check how it treats a null or empty input, because the CDNR code guards one of its length checks with null-conditionals and this file does not. A test should feed a value with a disallowed character and a 17-character value, and confirm that each one gets ctlUploadFlag "V".